When the error check or a later step fails after the paste of page-feed relation data has already been committed, the handler tries to roll back a transaction that is already finished. That throws inside the catch block, so the real error is not logged and the user never sees the E0001 message. The handler should log the original exception and show the message even when the failure comes after the commit.

Within the transaction block, the paste writes its rows and calls trans.Commit(). Only after that does it run DBAccess.Data.DBAccess.ErrorCheck and the code that follows. The comment says the commit comes first on purpose, so a failed check has nothing of the paste's to roll back. But anything thrown after Commit still lands in the same catch, and that catch always calls trans.Rollback(). SQLite probably refuses to roll back a completed transaction and throws, so Logger.Log.Error and Message("E0001", ss03_1) are skipped and the first exception is lost.

I will keep a local flag that is set right after Commit and only roll back when it is still false. I could move ErrorCheck out of the try block, but that would change what the catch covers for everything after the commit, so the flag is the smaller change. The logging and the message stay as they are. A test should make ErrorCheck throw after the commit and assert that the exception is logged and E0001 is shown. A second test should make the paste throw before the commit and assert that its writes are rolled back.